The chat service misbehaves under failure and concurrency. If checking invites for one logged-in session throws, the notification poll loses the remaining sessions for that tick, and the polling timer may never restart, so every user stops getting invites. SignOut tests for the ticket before taking the session lock, so two concurrent sign-outs can race. A request that has already decided it failed is still reported as successful. Polling should survive a bad session, sign-out should be race-free, and failures should stay failures.

In the polling loop, each non-null session has `session.EndpointWrapper.GetInvites()` called on it, and the loop then sends either `SendNotification` or `SendTaggedInfo` for each invite. Nothing inside the per-session block catches exceptions. One broken endpoint therefore aborts the iteration. The timer restart probably sits after the loop, so it gets skipped too. I'll wrap each session's work in a try/catch that logs with `log.Error` and the ticket, and lets the loop move on. I'm not catching around the whole loop, because then one failure would still drop the other sessions for that tick. The null-session skip for disconnects stays as it is.

In `SignOut`, `loginSessions.ContainsKey(ticketID)` runs outside `lock (@lock)`. A second caller can remove the entry between the check and the lookup, and then the indexer throws. The fix is to take the lock first and check inside it, so the check, the `TerminateEndpoint` call and the removal happen as one step.

In the request that fills in `SipURI`, `response.RequestOkay = RequestResult.OkaySuccess` runs unconditionally at the end of the try. That overwrites any `OkayFail` set earlier in the block. I'll assign success only when the status is not already `OkayFail`. Other chat impl classes are getting the same treatment in this round: logged callback errors, a lock around `imMessages`, and async results that complete exactly once. Tests should pin down three things. A throwing `GetInvites` on one session still lets the other sessions be polled. Concurrent `SignOut` calls for the same ticket don't throw. An earlier `OkayFail` survives to the response.